Several gameplay scripts are cluttered with casts that do nothing: results of Instantiate are cast to GameObject when they are already GameObjects, float literals are written as casts of doubles, and arithmetic is wrapped in casts to the type it already has. This noise makes the car setup, speed bar and pooling code harder to read and draws IDE warnings. Please remove the redundant casts and the needless temporaries across these scripts. Nothing should behave differently in play.

In CarControl the car model and nitro effect are created with Instantiate and then cast to GameObject. The speed-step factors are written as (float)0.2 and (float)0.06f divided by the car's brake and inCreaseSpeed. The speed bar divides two explicitly cast differences. The same Instantiate-then-cast pattern appears in Spawner, GenCarEnemy, lightMapAssign and ObjectCache. VongQuay casts casNumber + 1 to int, and ObjectCache declares obj as null long before it is assigned. Unity's generic Instantiate overloads return the prefab's own type, so the casts are dead weight as long as carList, nitroList, carPrefabs and the other prefab references are typed as GameObject. I still need to confirm that for each field, because an Object-typed array would stop compiling.

The fix is only safe where a cast really changes nothing. Writing 0.2f instead of (float)0.2 keeps the same float arithmetic. The speed bar is the risky spot. If speed, minSpeed or maxSpeed were int, removing the casts would silently turn the fill into integer division and leave the bar stuck at 0 or 1. I need to check that these fields are floats before I touch that line, and likewise that casNumber is already an int in VongQuay. In ObjectCache I move the declaration of obj to its single assignment after the search loop. The loop never reads it, so the cache cycling stays the same.

The comments keep their existing caveats, such as a brake of 0 dividing by zero and maxSpeed needing to exceed minSpeed. This cleanup leaves those cases alone. A test should fix the speed bar fraction given in the comment: a min of 60, a max of 100 and a speed of 80 gives 0.5. It should also check that the spawned car, the nitro effect and the pooled objects are still GameObjects with the expected parent.